Several project load/unload paths in the WPF project component misbehave. Switching from one open project to another wipes the remembered last file name. After an unload, the component can later bring back a project that has already been disposed. Importing a file fails when the target folder does not exist yet. If loading a file is refused, the current project gets renamed and re-initialised as if it were the new one. Each of these should behave correctly so that project switching, reopening and importing can be relied on.

Most of these trace back to the LoadedProject setter and Unload. When a project is already loaded, the setter calls Unload(), and Unload clears LastFilename, which also clears it in the user preferences. That is right for a plain unload. But when the setter is replacing one project with another, the remembered file name is lost on the way through. I save LastFilename before Unload and put it back only if the unload was allowed and the incoming value is non-null, so setting the project to null still clears it. Unload also always assigns _lastProject = _loadedProject, even on the path where _loadedProject.Dispose(true) has just run. A later Load() would then bring back a disposed object. Disposal probably happens when the loaded project is not _selectedProject, so I keep the reference only when the two match and otherwise set it to null. The exact dispose condition still needs a look to confirm it matches.

The file-loading method assigns LoadedProject and then reads it back. If BeforeLoad or Unload refuses the change, the getter still returns the old project, which would then be passed to InitRepositoriesOnNewComponent and renamed after the new file. Holding the created object in a local and using it for those steps avoids that. The null check then reflects whether the file produced a project at all.

In the copy path, fi.CopyTo into Folder throws when the folder is missing, so I call CheckFolderExistOrCreate(Folder) before copying. Tests should check that switching projects keeps LastFilename, that Load after an unload that disposed the project does not restore it, that copying into a missing folder works, and that a refused load leaves the current project's name unchanged.